Two catch blocks in the user-data handling code name their caught JsonException variable `Exception`, which shadows the `System.Exception` type name and is confusing to read. Rename the variable to a conventional short name so the code is clearer, with logging behavior unchanged.

Inside the `ltbasesdk` namespace there are two places where JSON parsing is wrapped in a try block. Each one catches `JsonException` into a variable called `Exception` and passes `Exception.Message` to `LTBaseSdkLog.Log`. This compiles, but using the framework's base exception type name as a local identifier shadows `System.Exception` inside the catch scope. It reads as a static member access, and it gets in the way if anyone later wants to refer to the type itself in that block. The fix is a plain rename to the usual lowercase `e`, in both catch blocks.

Behavior should stay identical. Each handler still logs only the message and then falls through to building a new `LTGameUserData`. I'm keeping the scope narrow and not changing the handling or broadening what is caught. Nothing outside these two catch scopes refers to the variable, so no other edits are needed. The check is simply that it still compiles and the logged message text is unchanged.